The map page driver in the app tests resets the map to the test area (50.5–50.7 N, 1.4–1.2 W) every time a test asks for the map control. Tests that read the viewport after the view has moved, such as the one checking that the map centre follows the own vessel while tracking is on, therefore see the reset view rather than the real one. The driver should set the test area only when it first lays out the control. Tests of the cursor read-outs also need a way to move the mouse over the map to a given latitude and longitude, the way a user would.

Today the accessor that returns the map control lays it out at 1000 x 800 only when its width is not yet positive, but it calls ZoomToBox on the test area every time. Any test that reads control.Map.Navigator.Viewport through that accessor undoes whatever panning or tracking happened before, and the map-page tests read the viewport exactly that way. The fix is to zoom to the box inside the same first-layout branch, so the test area is the starting view and later calls return the map as it stands. Because the app is shared across tests in the collection, later tests start from wherever earlier ones left the view. So click and hover positions probably have to be worked out from the current viewport through ScreenPoint, and not from a fixed layout. That is worth checking, and the class summary should say the test area is only the first view.

For the cursor read-outs I need a hover. The map control carries a PointerGestureRecognizer, and the simplest way to fire its pointer-moved handling without a real pointer is the non-public SendPointerMoved method, called through reflection on the main thread. I pass a position function that returns the ScreenPoint for the latitude and longitude, with ButtonsMask.Primary. Reflection is brittle against MAUI changes, but it drives the same handler a user's mouse would, unlike setting view-model properties directly.

Tests should pin down that the map centre stays on the own vessel while tracking is on, and that hovering at a known position updates the cursor read-outs.